The font settings on visualization elements are exposed under members named aha, ahb, agl, ahc and ahd. Nothing in those names says which one holds the face name, the height, the style, the weight or the color. Anyone reading or maintaining the code that applies incoming values to a meter's layout font has to work out from the casts (string, short, long) what each assignment means, and the three long-typed members are easy to confuse. The font members should have names that say what they hold, consistently wherever the meter, alarm and other elements set them. Behaviour must stay exactly the same.

Right now the meter layout code reads an entry from the values dictionary for each font field. It wraps the string one in an __IecString and assigns it to Layout.Element.aha. It parses a string to short, or converts a non-string with System.Convert.ToInt16, and assigns the result to ahb. It does the same with long and ToInt64 for agl, ahc and ahd. Each block sits inside a try with an empty catch. The logic is fine. The problem is only that the member names are unclear, and agl, ahc and ahd all take the same long conversion, so mixing them up goes unnoticed.

I'll rename the members on the font type: aha becomes FaceName, ahb becomes Height, agl becomes Style, ahc becomes Weight and ahd becomes Color. Then I'll update every assignment site. I'd rather rename in place than add aliases or wrapper properties next to the old names. Aliases would leave two ways to reach the same field, and these setters are repeated in many element classes, so the cryptic names would keep spreading. The parsing, casts, TryParse branches and swallowed exceptions stay as they are. Only the target member changes.

The same pattern exists in other files too. There are the meter's StyleSettings.Element and LabelStyle.Element, and the alarm element's DefaultState.Font. Those files all have to change at the same time, or the build breaks. I still need to search the project for any other readers of the old names, probably in rendering code. A useful test feeds a values dictionary with a string face name, a numeric string height and plain integer style, weight and color values. It then checks that each lands in the matching named member, and that an unparseable string leaves the member untouched.